When Fennodex is started from a directory other than its install folder, the main window fails to build because the version file cannot be found. Separately, when the server terminates the session, the logout sometimes does not happen if no element in the window has keyboard focus. Both should work regardless of working directory or focus.

The window constructor sets Title by reading "desktop-current-version.txt" with a bare relative path, so it resolves against the process working directory. A shortcut, a launcher or a command line started elsewhere makes ReadAllText throw and the window never appears. The file probably ships next to the executable, so I combine AppDomain.CurrentDomain.BaseDirectory with the file name rather than changing the working directory at startup, which would affect every other relative path. Path has to be in scope in this file, so I need to check that System.IO is imported.

In the session-terminated handler, CustomCommands.Logout.Execute(null, null) routes from whatever holds keyboard focus. With nothing focused, or focus in another window, the command may never reach this window's binding. Passing this as the target fixes the route. It still runs inside Dispatcher.Invoke, so thread affinity is fine. A test should launch from a foreign working directory and should fire termination with no focused element.